The activity-blob tool no longer lines up with the regenerated ActivityExchange client or the shared tool kinds. Its ToolKind value and the argument names it passes no longer match. The database target it uses also differs from what the client now expects. The tool has to build again and point at the correct target, in step with the other activity and WBS tools.

GetBlobsForActivitiesTool declares its kind as ToolKind.DataRead. Its call to Activity_Blobs_POSTAsync passes currentUserTelbevexId, projectId, teamTelbevexId and a DbTarget of Primary. The sibling tools each use their own variants of these: DataRead, ReadOnly, Query and Mutation for kinds, and userId, projId, projObjId, dbTarget and so on for arguments. The kinds are converging on Read and Write. The client methods now take untrusted_user_id, proj_id, teamTelbevex_id and target, and the target is V6. Named arguments that no longer exist won't compile, so this file must follow. I'll set Kind to Read, which fits since the tool is idempotent and only loads blobs. I'll rename three of the named arguments, switch the target to V6, and leave requestBody and the values taken from pipe as they are.

I keep named arguments instead of positional ones, because names catch future parameter renaming at compile time. The fault check that runs before conversion stays as it is. Whatever reads Kind probably still needs a check to confirm it treats Read the way it treated DataRead. A test should check that the tool reports Read and that the client call sends the V6 target along with the pipe's user, project and team ids.